When several lines come in from the device in one serial receive event, the monitor shows only the last one, so earlier replies and echoes never appear. A read error likewise replaces whatever had already been read in that event. The monitor should show every line received in that event, in arrival order, along with any error message, so the device exchange can be followed completely.

Right now serialPort1_DataReceived reads lines in a loop into res. Each ReadLine overwrites res, and the catch block also overwrites it with APPMSG_BGN_TAG plus the exception message. After the try, a single "\n" is appended and res is sent to richTextBox1 through BeginInvoke, unless the output is hidden. The existing comment says it plainly: when one event delivers several lines, only the last line is logged. The cause is that res does double duty. The parsing code uses it for the current line, and it is also the log buffer.

I won't repurpose res. I'll add a separate accumulator, sLog, and append each line to it with a newline right after it is read. On an exception I append the tagged message plus a newline to sLog instead of replacing it, so the lines read before the failure still show. The result-wait logic (pb_sWaitString, the IsInAppCode guard) and the isHidden rules stay as they are. Only the string handed to AddRecievedData changes, and that stale comment needs rewriting. A test should feed a multi-line reply and check that the monitor text contains every line, in order.